The deflection calculation in the main window opens its progress window from a dialog type, with a progress bar member, that the project no longer uses consistently. The calculation should instead show the progress dialog the project already uses elsewhere. The window should be titled "Berechnung" in the language of the main window and its bar should fill while the points are computed. This applies to the SIA_265 branch and to the branch for all other norms. Without it, the deflection check cannot run or show its progress.

Right now the deflection routine creates a `Spooler` and drives its `ProgressBar`. It resets the bar to 0 and calls `Show()`, then sets the value to `i / 2` for each calculation point. The SIA_265 branch does this once per loop pass. The `Case Else` branch resets the bar once and then updates it inside its single Try. The progress dialog the project seems to rely on now is `DruckSpooler`. Its constructor takes a caption, and its bar is named `ProgressBar1`. So the old type and member name probably no longer line up with the project. I still need to check whether `Spooler` is meant to stay anywhere else.

The fix is to construct `DruckSpooler` with `Sprache.String_Berechnung` and point all four progress-bar accesses at `ProgressBar1`. I could write a small local form or keep a second dialog type. Reusing the existing dialog is simpler, and it gives one place for the progress window's look and language. I'll leave the extra assignment of `dlgProgress.Text` in place. It sets the same string the constructor gets, so it does no harm.

On bounds, nothing changes. The existing comment says `i / 2` is rounded into the integer value and stays within 0 to 100 for at most 200 Rechenpunkte, and the new bar receives the same values. Both branches need the renamed member, or one of them will fail to compile. A test should run the deflection calculation once for SIA_265 and once for another norm with up to 200 points. It should check that no exception escapes from the progress updates and that the bar ends within its range. I still need to look at whether other callers use the old dialog.